Building a GeoEntity crashes with a null reference whenever its Rhino object can no longer be found in the active document. Entities built from a uuid never get a centroid at all. NaN detection also relies on comparing string forms. Entities without a live object should load cleanly, both constructors should yield a centroid, and NaN checks should be dependable.

The GeoEntity constructor that takes Properties looks up RhinoDoc.ActiveDoc.Objects.FindId(this.Uuid) and reads .Geometry straight off the result. A deleted or missing object therefore throws before Properties is even assigned. It then calls Geometry.GetBoundingBox unguarded, which would throw again. The uuid constructor gets its geometry from RhinoMethods.GetAllData but never sets Centroid, so the two paths disagree. I'll use a null-conditional on the lookup, set Properties either way, and compute Centroid only when Geometry is non-null, in both constructors. Whether Centroid keeps its default value when Geometry is null, and what callers do with that, still needs a look. The summation loop tests d.ToString() == "NaN". That depends on culture, so double.IsNaN is the right check.

Subclasses build on this. AreaEntity passes Geometry to ConvertToClosedCurve and must guard it the same way, and the other string-based NaN checks should switch to IsNaN too. A test should build an entity whose uuid has no document object and assert that it constructs without throwing. It should also check that the uuid constructor now sets Centroid.